The editor organizer's selection and document accessors have names that tell a reader nothing. So does the property through which the editor views expose the organizer. Code that pastes text, continues numbered lists or looks up the list style at the cursor is hard to follow. You cannot tell at a glance whether a call reads the caret, the selection or the document buffer. Please give these accessors clear, descriptive names: Selection, Document and Organizer, since callers use them directly. Behaviour must not change, and every caller across the project must keep working.

This file handles inserted text in several places, and each place reaches through the organizer. In the nested-organizer callback, it runs the inner conversion against the organizer's selection. It then replaces text from column 0 of the selection start's line up to the selection start. Next it asks the document accessor for the block beginning at one of its positions, and extracts the text from that block start to the selection start as `converted`. In the numbered-list branch, `__x___x____xxxx____xx__x` gets the selection start plus a second selection member to decide the list type. Further down, a condition gates block splitting on the selection start. Every one of these goes through member names that say nothing about what they hold. That is why this code is tiring to review.

The need is readability, not a functional fault. The selection accessor on `IIxlerioOrganizer` becomes `Selection`, and the document accessor becomes `Document`. The view property that exposes the organizer (in the Mac editor it is a public auto-property) becomes `Organizer`. In this file I only update call sites. The same expressions are evaluated in the same order with the same arguments. Only the member names change.

I could keep the old members and add readable forwarding properties beside them. That would leave two names for one concept and invite callers to mix them. The interface would stay cluttered, and the old names would never actually go away. A straight rename on the interface and its implementations, with all callers updated together, keeps one name per concept. The compiler will flag any call site I miss, which makes the rename safe to do in one pass. I am not touching the other unclear members reached through these accessors, such as the position and line-index properties. That keeps the scope small and the change easy to check.

There are a few edge cases to watch. The lambda's `out _` and `out Boolean innerHandled` parameters, and the discarded second out position from the block lookup, must stay exactly as they are. The object used at the top of the callback and in the list branch also switches to `.Selection`. I need to make sure that object really is the same organizer type, so the renamed member resolves there too. This is probably the case, because the same type already exposes the flag read at the callback's top. Because these are property renames, any reflection, string-based binding or serialization that refers to the old names would break silently. That still needs a look across the project.

Other files have to move in step. The Mac editor view's organizer property and all its drag-and-drop uses change. So do the preview dialog that loads text into the document and replaces a theme line. The same goes for the style lookup helper that reads the owner's selection, and the key handling that builds link event arguments from the selection. There are probably more callers elsewhere. The build will list them.

A test should pin down that behaviour is unchanged. Pasting into a nested organizer should still produce the same converted block text. A numbered-list prefix should still continue with the correct number unless the list type is bullet-ordered. The block-splitting decision should still depend on the selection start exactly as before. Compiling every platform's project is the main check that no caller was left on the old names.